The Plesk dump test only exercises the panel 10.0–10.3 and small business platforms. The 8.6 and 9.x agents are never run against a seeded panel. The test also passes as long as any XML file under the dump folder mentions the domain name, so it never checks that a domain's physical hosting, with its system user, actually lands in the dump. I want the same end-to-end dump check to cover 8.6 and 9.5. It should seed a domain that has real hosting and confirm that the hosting's system user appears under that domain in the dump. Those older panels are still migrated from, so they need this coverage.

Today the theory picks a platform by the first four characters of the version string and only knows "10.0" through "10.3", plus the small business edition. The seeded data is minimal. The domain row has no htype, and the hosting row has only dom_id and ip_address_id, with no system user and no www_root. The assertions check the agent status, the format id and a format version built from `version.Substring(0, 4)`. They then search every *.xml file for the domain name. That text search would pass even if the phosting section were empty or missing, so it says nothing about whether hosting is dumped.

To cover 8.6 and 9.5 I add two switch cases. "8.6." maps to the 8.6 platform class, whose name `Plesk86MigratorPlatformimpl` with a lowercase "impl" is unclear but is what the type is called. "9.5." maps to `Plesk9MigratorPlatformImpl`. I also add matching InlineData rows "8.6.0" and "9.5.4". The four-character prefix still works for these because the dot is part of the key. The format version expression does not: `Substring(0, 4)` on "8.6.0" gives "8.6.", which is not a valid Version. I replace it with `version.Remove(version.LastIndexOf('.'))`. That drops the last component, so "8.6.0" becomes 8.6, "9.5.4" becomes 9.5 and "10.2.0" stays 10.2. Whether the 8.6 and 9.5 agents really report those versions as the format version still needs a look. The test will show it either way.

To make the hosting meaningful, the seeded domain gets htype 'vrt_hst'. I insert a sys_users row whose login is the same as the client's login, and the hosting row points at it through sys_user_id, with www_root 'httpdocs'. The dump agents probably skip or trim the phosting section when htype or the system user is absent, so seeding it is what makes the assertion exercise real code. Whether the older schemas need any further columns on these rows still needs a check.

For the assertion I load the single dump.xml with XmlDocument and select `//domain[@name='du….test']/phosting/preferences/sysuser/@name`. I expect it to equal the seeded login. Using `Single()` also pins down that exactly one dump.xml is written. That is stricter than before, and it may fail if some agent splits its output. The XPath ties the system user to the correct domain's phosting instead of just finding the name somewhere.

Elsewhere, the 9.x agent's `dumpPhosting` currently always serialises `Phosting`. It now uses `DomainPhosting` when the object is a `Domain` and keeps `Phosting` for a 10.x webspace's site, because the domain's phosting property expects the domain type. Without that, the new 9.5 row would probably produce the wrong element shape. A separate mail-provider test also resets a static registry path so that load order between tests doesn't matter. Neither of these belongs in this file, but the new rows depend on the agent fix.